The senders for the colour, read and write drone commands hand the task runner a coroutine that has already been created. The runner now expects to be given something it can create the coroutine from when it starts it. These three senders need to follow that. Each drone should still get one packet per frame and be reported only after its frame has passed.

Right now the colour sender, SendReadTaskCmd and SendWriteTaskCmd each call their local iterator SendOneByOneTask straight away and pass the resulting IEnumerator to UnityTask.Run. Calling an iterator only builds the enumerator; its body does not run until the first MoveNext. So the timing of the sends does not depend on where the call happens. The mismatch is with how UnityTask.Run is changing alongside this. It probably now takes a factory, so the runner decides when the coroutine is built, perhaps on the main thread. I still need to check its new signature. The simplest fix that keeps each sender's shape is to wrap the existing call in a lambda. That beats reworking the local functions into members or changing their parameters, since they stay as they are.

The lambda captures droneIDs, color32 and caseID. droneIDs was already enumerated lazily, so a caller that changes the array after the call sees the same behaviour as before. color32 and caseID are not reassigned after the call. I should search for any other UnityTask.Run callers that still pass an enumerator. A test should check that each drone gets exactly one packet per frame, in order, and that the coroutine runs once and not twice.